The battle HUD does not react to anything that happens during play. When units join or leave the party, the quick unit selection row stays as it was. Pressing the speed toggle changes nothing on screen. The debug skip buttons are never turned on when a battle starts or off when it ends. The screen does not notice the battle tutorial starting or ending, a game about to load, or the battle ending. The screen should follow these events for as long as it exists and let go of them when it is destroyed, so that reloads and resets leave no stale listeners behind.

BattleScreen's Awake only fetches the child ActiveUnitArrow. The handlers that should drive the HUD already exist: AddUnitToQuickSelect, RemoveUnitFromQuickSelect, OnUIToggleSpeed, EnableSkipButtons, DisableSkipButtons, OnWillLoadGame, the tutorial handlers and OnBattleEnded. EnableSkipButtons checks Debug.isDebugBuild and isInTutorial. As far as I can tell, nothing hooks any of these handlers up to PartyManager, to battleActions or to the AbstractMessenger channels, so they never run. The cached references partyManager, battleManager, sceneController and lookDirectionArrows also look unassigned here.

I will assign the singletons and subscribe in Start, not in Awake. The other managers probably set their Instance in their own Awake, and Unity does not promise the order between objects. Start runs after every Awake, so the references should be ready by then. I will undo the subscriptions in OnDestroy, not in OnDisable. BattleScreen outlives scenes and is probably hidden between battles. Pairing the subscriptions with OnEnable and OnDisable would drop BattleStarted or BattleEnded whenever the HUD is inactive. BattleEnded gets two handlers, DisableSkipButtons and OnBattleEnded. I need to check that the messenger keeps several handlers per message and does not replace the first one. OnDestroy dereferences partyManager and battleActions. I should check whether anything can destroy the screen before Start has run, and add a guard if it can.

The battle-end path also depends on spawned units being known to the battle. The rocks that CatapultAction and RockFallAction create must be registered with battleManager.AddUnit, or end-of-battle checks will miss them. Tests should cover these cases. Winning a battle should show the victory screen, complete its objective and pay the rewards. Adding or removing a party unit should change the quick select row. The skip buttons should follow battle start and end. The host's engine reset between tests should leave no handlers from a destroyed screen.